The hat-stacking methods in the player feet script use unclear local variable names: `sombreroch` for the freshly instantiated hat, and `cantidaddd` and `kanta` in `quitarSombreros`. Anyone reading or maintaining the add/remove logic has to puzzle out what each one holds. Please give these locals descriptive Spanish names that match the rest of the code. Behaviour must stay exactly the same: how hats chain, how many get removed, and when sounds play.

Right now the add loop declares `sombreroch`, instantiates `sombreroPrefab` either under `sombrero.transform` (when the list is empty, also activating the base) or under the first child of the last hat in `sombreros`, and then appends it. In `quitarSombreros`, `cantidaddd` starts as the requested amount and is clamped to `sombreros.Count` when the request covers every hat. That same branch hides the base and plays `quitarSonido`. `kanta` snapshots the count so the loop can destroy from the top of the chain down while `RemoveAt` shrinks the list. The names don't explain any of that, so I'm renaming them to `sombreroNuevo`, `cantidadAQuitar` and `totalSombreros`.

This is a pure rename. I'm not touching the loop bounds, the snapshot of the count, or the parenting. The snapshot matters because reading `sombreros.Count` inside the loop condition would change the lower bound as items are removed, so `totalSombreros` has to stay a local captured before the loop. All three are locals, so nothing outside these two methods refers to them. One thing I notice but leave alone: a request larger than the count is already handled by the clamp, but I'm not adding guards for negative amounts either. To check, the project must compile, and stacking then removing hats, both partially and fully, should behave as before: same chain depth, same sounds, base hidden only on full removal.